The title screen's sound-button test checks muting by reading the global AudioListener volume directly. That does not show whether the title BGM is actually playing and heard. Muting and unmuting should be visible in the host's "show" output, as the title music playing at volume 0 or 1. Tests can then assert on what a player would hear.

Today the test clicks SoundButton, checks the text and the IS_MUTE pref, then asserts AudioListener.volume is 0 or 1, and checks doesPlayerSetMute. That ties the test to an engine global rather than to the rendered output. It also misses the case where the BGM is not playing at all. The host's show output is being extended so that each playing AudioSource is listed as "[Playing] clip volume=…". That volume is the source volume multiplied by the listener volume, so muting comes out as volume=0 on the BGM line itself. I'll switch the test to assert "[Playing] bgm00_title volume=0" after the first click and "volume=1" after the second.

One edge case is that the BGM has probably not started at the moment the scene loads. So I add "wait 1" before the first click so the source is playing when show runs. I match the trailing newline so that volume=1 cannot match a longer number. The pref and doesPlayerSetMute checks stay.